In the menu scene, the demo bike's turn animation gets cut off right away. As soon as a turn clip like Left_H_DownT starts, the stunt chain jumps back to "stunt 2", so the turn and its recover clip never play. The turn and recover should play through before the stunt loop resumes. Separately, the menu turn test should also cover swiping back left after a right swipe.

In LiveMenuBike.Update, "stunt 2" is crossfaded in whenever none of stunt 2–5 is playing. A turn clip counts as "no stunt", so one step after Left_H_DownT starts, the check fires and overrides it. The current test pins down exactly that broken behaviour: it steps once and asserts "stunt 2". I'll add Left_H_DownT, Right_H_DownT, Left_H_Recover and Right_H_Recover to the set of clips that suppress the restart. I'm not adding a separate flag or timer, because the animation state already says what is playing. One edge case needs a check: recover should probably follow the DownT clip on its own, or the chain could stall or restart between the two.

The test will assert that Left_H_DownT is still playing 0.4s later, that Left_H_Recover follows within 0.3s and is still playing 0.4s after that, and that "stunt 2" comes back within 0.2s. The existing waypoint checks then run unchanged. In the swipe test I'm adding a left swipe after the right one, expecting a turn of 1. After idling, the turn should settle back to 0.5.